The player data parsers use placeholder local names such as jSONObject, field, item, stringVal2 and result, which say nothing about what they hold. That makes the parsing logic hard to read and review. Give these locals names that describe their contents, with no change in behaviour.

In the asset bundle variant parser, the loop takes each entry of variantList.list into a local called jSONObject. It checks for the "bundle" and "variant" fields and passes both strings to player.AddAssetBundleVariant. Entries that lack either field are skipped without notice. The name repeats the type and says nothing about the role. I rename it variantJson and leave the HasField checks, the GetField(...).str reads and the skip behaviour as they are.

The same placeholder pattern shows up across the sibling parsers, so I fix it there too rather than in this file alone. In the UI flags parser the entry becomes flagJson. In the level progress parser the deployment fields take their key names, such as deploymentIndex, deploymentId, posX and posZ. In the main player data parser the locals become playerId, displayName and resourceJson.

Each rename has to cover every use inside its scope, so no stray reference to an old name is left behind. The new names must not shadow or collide with locals that already exist in those methods. Since this is a pure rename, the existing parsing tests should pass unchanged. If one is missing, a test should confirm that variant entries missing "bundle" or "variant" are still skipped.